The prefab-filling code loads each screen or dialog prefab through several near-identical per-area helpers and repeats the same selectable-row setup by hand for save slots and inventory slots. The repetition drifts between areas, so the loading and row wiring should live once and be shared across all areas.

Right now the shop area has its own ShopUI<T>(folder), and the camp area uses CampDialog<T> and CampButton<T>. The saves area loads "UI/Dialogs/UISaveGame" by hand and has its own SavesChild helper. Every loader does the same thing: it loads the resource named after the component type from a folder and takes that component. Most callers pass "UI/Dialogs/"; the shop screen passes "UI/Screens/". The save slot and the inventory slots both build a Button with a ButtonMapper set to Confirm with acceptOnFocus. The save slot also clears normalObjs and highlightObjs by hand. The inventory slots do not, so the two rows are already set up differently.

I'll put a shared loader in the common partial, with "UI/Dialogs/" as the default folder. Next to it goes a Mapper helper built on Part<ButtonMapper>, which always clears the highlight arrays and only sets up Confirm when asked, so tabs can use it too. Each area then calls these and drops its private copy. The cloud child in saves can go through Part<MeshRenderer>. Because Part<ButtonMapper> creates the child object, the save row is now deactivated after its Button listener is wired, not when it is created. A test should check that each dialog resolves from the right folder, and that slot rows come out with Confirm, acceptOnFocus, empty highlight arrays and an OnClick listener.